The activity centre's tests cover only some of its pages. The growth fund and its welfare page, the server-controlled charge pages (single charge and society charge), the arena rank page with its ranking toggle, the thanks page and the welcome-back page have no end-to-end checks. A regression in any of them would go unnoticed: a buy that charges the wrong diamonds, a take sent to the wrong activity, a greyed award that can still be clicked, or a welcome-back reward paid twice. I want tests that drive these pages through the UI against the test server and check what the player sees and what the server is asked.

The existing activity tests in this class cover pages such as the exchange page. They follow a fixed pattern. Enter the city through EnterCity, answer ACTIVITY_CHECK with an ActivityAllResponse, click HUD "Activity/BtnActivity", and then read labels and cells under the panel's Right window. The pages I am adding tests for are driven by other parts of that same response: fundInfo, serverControlInfos, rankInfos, describeInfos and welcomeOldInfo. I will keep the pattern so the new tests read like the old ones.

The first test covers the fund. I answer with a fundInfo where buyCount is 42 and welfare id 1 is already finished. The welfare page should then show the count padded to "00042" and list only the award not yet taken, greyed because it needs 50 buyers. Its buy button should read "me too" and should lead to the growth fund page. That page shows the five-times return and a cost of 100. The first level award is reachable and the second is grey. Buying raises the diamond confirm box. After confirming, 23004 answers, the diamonds drop from 500 to 400, the welfare info is marked bought, and the button reads "bought". Taking the level-10 award sends 23006 with condition 10, puts the item in the bag and shows the award panel. Only the level-30 row should remain. I am checking the request's condition, not just that some request was sent, because condition is the key the server uses.

The second test covers the server-controlled pages. I deliberately list the takeable award second in the data and add the society activity before the single-charge one. This pins down the ordering rules. Takeable awards must come first in the list, and the activity order must come from the data rather than from arrival order. Clicking the greyed row must do nothing, so UICamera.Click should return false. Clicking the takeable row sends ACTIVITY_NORMAL_GET with id 701 and condition 1. I decode that request directly from server.Requests, because I want to check that exactly one was sent. On the society page the intro should include a date string from WSTools.GetDateStr. Once its only award is taken, the page should say all awards are taken and hide its table. Swapping the answer needs ClearAnswer first, so the second take returns id 702.

The third test covers the describe-only pages. The rank page's award rows have no take button. A single-rank bracket formats as "1" and a range formats as "2-10". Its rule button swaps the table for the ranking, which should contain the player name from the response, and it swaps back again. The button label alternates between "award" and "ranking". The thanks page should break its intro at the [n] marker into Environment.NewLine. The welcome-back page shows recharge 300 and total 900. Taking the reward sends 23017 and credits 900 diamonds. The button then reads "taken" and rejects further clicks, which is the guard against paying twice.

Edge cases I care about: rows of awards already taken must vanish after the answer arrives, which is why I run a frame before re-reading the grid. Greyed buttons must be inert, not just look grey. The padded count format matters too.

Nothing outside the tests should need to change, though the fixture data for activity ids 44001, 44004, 44006 and 44007 probably needs a check. The titles I assert, such as "Single charge" and the thanks text, must exist there. Each test ends with NoExceptions so that UI errors also fail the test.